Some names in the main view and the signature panel are misleading. The form-data export calls its output path "src", although it is the file being written. The picked-image record is named as if it were a storage-file interface. Clearer names would make the code easier to read and maintain.

In the form-data export, the path comes from loc.LocalPath, or from WorkingCopyPath(file.Name) when the storage location has no filesystem path. ExportCsv or ExportExcel writes to that path, and then it is passed to CommitAsync. Calling it "src" suggests something we read from, when the exporter actually writes there. I'll rename it to targetPath and leave the logic alone, since the null fallback and commit order already behave correctly. Both branches, local path and working copy, keep the same behaviour.

The nested record SignaturePanel.IStorageFileData has an "I" prefix, so it reads like an interface or a platform storage type. In fact it only carries a picked image's name and bytes. I'll rename it to PickedImage and update the constructor parameter, the _pickImage field and the lambda in MainView that builds it. Other references, if any, probably need a look. Since nothing changes in behaviour, a successful build plus the existing export and signature flows should be enough to confirm it.